The XmlStringBuilder in Reports hands back itself from its append methods. That suggests a chained, fluent style the report code doesn't actually use, and it leaves return values that callers ignore. The class should have a plain, minimal surface: append calls return nothing, and the internal builder field can't be reassigned.

Right now XmlAppendFormat, AppendFormat and Append each write into m_builder and then return `this`. XmlAppendFormat first escapes the arguments: IFormattable values pass through untouched, nulls become an empty string, and anything else goes through SecurityElement.Escape. The returned instance only matters if some caller chains calls. I intend to make all three methods return void and mark m_builder readonly, since it is only assigned at its declaration. Another option would be to keep the fluent returns and just document them. But a return value nobody uses is noise, and void makes the contract clearer. The escaping and formatting logic stays exactly as it is.

The risk is callers that chain, like `sb.Append(x).Append(y)`, or that use the result in an expression. Those would stop compiling, so I still need to search every use in the project and split any chains into separate statements. A compile of the whole project is the main check. Any test should confirm that output is unchanged: null arguments come out as empty text, IFormattable arguments are formatted unescaped, and other strings come out XML-escaped.